The `sendCommand(string)` parameter is misspelled as "commmand", with three m's, in the UDP sender and in the interface it implements. It should be renamed to "command", so that the code reads cleanly and callers that use named arguments see the right name.

In this class, `sendCommand(string commmand)` turns the text into bytes with `Encoding.Default.GetBytes` and sends it over UDP to port 23333. The address comes from `UDP_SEND_ADDRESS` when that variable is set, and is "255.255.255.255" otherwise. The only problem is the name "commmand". Behaviour stays the same: the encoding, the address fallback and the swallowed send failures are all untouched. I rename the parameter and its single use inside the method body.

The interface declares the same overload with the same typo, so I fix it there too. Otherwise the implementing and declared names disagree, which is confusing. In C#, the name a caller writes in a named argument is taken from the declaration it is compiled against.

Callers that pass "commmand:" as a named argument would stop compiling, so I should search for that before changing the name. Positional callers are unaffected. Nothing new needs a test. A build is enough, along with the existing send path still delivering the same bytes.